The production notes code file in CYVIVO.MES.ProductionNotes imports namespaces from WMS, packaging, ERP sync, dictionary, filter and method-interface areas that it does not appear to use. This clutters the file and makes the MES production notes module look tied to those other modules. The file should import only what it actually needs, with no change in behaviour.

The file's using block brings in CYVIVO.Core.Interfases.Methods, CYVIVO.Data.Filter, CYVIVO.MES.ProductionNotes.Commons.Services, CYVIVO.WMS.WMS.Commons.Enums, CYVIVO.WMS.WMS.Commons.Services, Com.CYVIVO.Erp.SyncRecord, CYVIVO.Core.Dictionaries, CYVIVO.Packages.Common.Enums and CYVIVO.Packages.Common.Tool. Those look like leftovers, so I plan to drop exactly these and leave the rest alone. I won't reorder the block or clean up anything else here. That keeps the edit easy to review and lets it sit beside the other work going into the WMS and MES controllers without touching its logic.

The main risk is extension methods. A namespace like CYVIVO.Packages.Common.Tool or CYVIVO.Data.Filter may supply extension methods with no type name in the file to show it. Removing it would then break the build, or worse, let a call bind to a different overload from a namespace that stays, such as CYVIVO.Core.Lib.Extent. So I keep the namespaces that still back real calls and rely on the compiler to confirm each one I take out is unused. Whether any project references can also go because of this still needs a separate look. To check it, the solution has to build cleanly, and the existing production notes tests should pass unchanged.